The elapsed-time code in the backup-to-cloud form, and in the other upload and download forms, relies on a bare `Timer` to read the clock. In these form classes that name probably no longer resolves to the Visual Basic clock function, which breaks the build. Every such use should read the same seconds-since-midnight clock as before, without ambiguity. The "Subida completa en" and "Descarga completa en" messages should keep showing the same minutes and seconds. That way the project compiles again and users still see how long a transfer took.

Before each upload and download, `BackUpenlaNube2` saves the current clock into `tim0`, an Integer. It does this in both upload branches: the one where the user agrees to overwrite an existing server file, and the one where no file exists yet. It does the same in the download branch. After `UploadFile` or `DownloadFile` returns, it computes `Timer - tim0` and shows the result as whole minutes (integer division by 60) plus the remaining seconds (Mod 60). Each of these reads uses a bare `Timer`.

Inside a Windows Forms class, the name `Timer` is probably ambiguous. It can bind to a timer type that is in scope instead of `Microsoft.VisualBasic.DateAndTime.Timer`. The compiler then rejects `Dim tim0 As Integer = Timer` and every subtraction that uses it. The form itself is fine. Only the name lookup is at fault, so the smallest correct fix is to qualify each read as `DateAndTime.Timer`. That leaves no doubt about which member is meant.

I could switch to a `Stopwatch`, or to `DateTime.Now` differences. Either would be more robust. But either would also change the value type, the rounding and the arithmetic in every message. Qualifying the name keeps the values exactly as they are: seconds since midnight, rounded when stored in an Integer. It also keeps each message string unchanged, so it is the lower-risk option for a build fix. An import alias would also work, but it hides the intent at each call site.

The same bare `Timer` pattern shows up in `NuevasVersiones`, `DescargarBase`, `ExportarImportarPrecios` and the import form's download routine. All of them need the same qualification. In those forms the value also drives the "download was too fast" checks, with limits of `<= 3` and `<= 1` seconds. Changing the name must not move those limits. Any other form that still uses a bare `Timer` needs a look too. The clock still resets at midnight, so a transfer that crosses midnight yields a negative elapsed time. That is a separate problem that still needs a look, and I am not trying to fix it here.

A test should pin down four things. First, the project builds. Second, each `tim0` is now read from `DateAndTime.Timer`. Third, the message text and its minute/second split stay the same: an elapsed 125 seconds should still read as 2 min and 5 seg. Fourth, the download path still opens the fetched database after it shows its completion message.